The match tests check that names the sheet can't draw stay in the game's font. Nothing checks what happens when the game's number picture comes in a pixel format the plugin doesn't know. That case should leave the picture and the fonts untouched and say so in the log, and a test should hold it there.

The test for names the sheet's font can't draw asserts three things. Two kits whose names come back starting with "the game's" still use the game's font, and the log says "SMITH&CO" stays in the game's font. I want one more case in the same place. I build a 512x512 RGB24 Texture2D and hand it to KitMaterials.ApplyGenericKitToTextureArray for slot 1 of factory.m_kitTextureArray, using the null-forgiving operator because this factory probably still has its array. Then I assert that KitMaterials.NumberPictures[1] is that same instance, so nothing was copied or redrawn. I also assert the log line naming the size and format and saying fonts are left alone. The instance check is the strong one, because a converted copy would fail it even if the message were right.

While I'm in this file, the setup that clears m_kitTextureArray for the "character" ways uses a ternary that otherwise assigns the field to itself. A plain if that only sets it to null says what is meant and leaves the field untouched for the other ways.